The nearest-item selection loop in UIScrollViewBase is hard to follow. Its locals, such as tempItem, tempDistance, distance, select and t, say nothing about their roles. Anyone reading or extending the snap logic has to trace every assignment to see which value is the running best and which is the item being tested. I want the loop to read clearly, with selection behaviour exactly as it is today.

The loop starts with a best distance of 100.0f and an index of -1. It walks every index up to totalItemCount and skips any item that is null or not activeSelf. For the rest it measures the absolute offset from myPos along x or y, depending on scrollType, and keeps a candidate only if it is strictly closer. If nothing qualifies it returns. Otherwise it fetches that item again and calls ChangeSelectItem only when the item differs from selectItem. The problem is the naming: "distance" and "select" hold the running best, while "tempDistance" and "tempItem" hold the current candidate, and the names hide that split. Renaming them to nearestDistance, nearestIndex, candidate, candidateDistance and nearestItem makes the roles clear. I am choosing renaming over splitting the loop into a helper, because that would change structure for no gain in behaviour.

Everything else stays the same: the 100-unit cutoff, the strict less-than (ties keep the earlier index), the skip rule for inactive items, the early return, and the identity comparison against selectItem. The comments still fit the new names. A test should check that the nearest active item within 100 units is picked, that inactive items are ignored, that nothing changes when every item is too far away, and that ChangeSelectItem is not called when the nearest item is already selectItem.